The two helpers that produce a fresh encryption key and initialization vector create a RijndaelManaged instance on every call and never dispose of it. Each call should release the cryptographic object promptly while still returning the same generated key or IV bytes.

Right now GenerateEncryptionKey and GenerateEncryptionVector each build a new RijndaelManaged, call GenerateKey or GenerateIV, and return the Key or IV property. The instance goes out of scope undisposed, so its resources linger until the finalizer runs, and any key material it holds stays in memory longer than needed. The fix is to wrap each instance in a using block and return from inside it. Returning from inside the block is fine, because the Key and IV getters hand back a copy of the array. Disposal therefore does not clear what the caller receives. I keep the two separate helpers instead of merging them into one method that returns both values, because the rest of the class probably calls each one on its own.

Other files in the project may have the same undisposed pattern, so they are worth a look. A test should confirm that each helper still returns a non-empty array of the expected default size. It should also check that two calls give different values, and that the returned bytes stay intact after the method returns.